The bike tests repeat the same setup in two places. The mount helper and the test for refusing to mount where the bike stands in the sea each start quest 1, put the hunter at the origin and the bike just beside him, place the bike's ocean probe, and advance one frame. The only difference is the probe's height. I want that shared setup written once, so bike tests stay short and a placement change happens in one spot.

Today `Mount()` calls `Scene.StartQuest("PC", 1, 1)`. It puts `Human` at the origin, `BikeTransform` at 0.3 0 0.8 and `BikeHitOceanTrans` at height 2, then runs one frame. `NoMountWithoutGasOrWhereTheBikeStandsInTheSea` repeats the same four host commands with the ocean probe at 1.2. The file's header comment says the ocean collider reaches up to y 1. That is probably why 2 means dry land and 1.2 means the bike is in the sea. The duplication is pure setup, so I'll pull it into a helper that takes the sea height and returns the game after the first frame. `Mount()` then becomes that helper at "2" followed by its existing asserts and cut-scene run.

I'm passing the height as a string rather than a float. The host commands are text, and formatting a float could bring in culture-dependent decimal separators or a different rendering of "1.2". Returning the game after exactly one frame leaves the cut-scene check to each caller. Mount asserts the cut scene is on, and the sea test asserts it is off. Tests behave the same as before, so all I need is for the bike tests to still pass. The later part of the sea test moves the probe back to 2 and drains the gas, and it stays as it is.